Helene's conversation does not refresh properly at two moments. The first is when the Alessandra subtopics counter reaches 3. The second is when the player apologizes to Helene. In both cases the flow moves on, but step 25496d95 never runs. The apology branch even has a comment saying that this step runs before the conversation reset, yet nothing actually calls it. Every copy of these two paths in the diagram should run that step first and then continue as before. Otherwise Helene's dialogue can be left in a stale state after these events.

Right now each copy of the Alessandra subtopics handler adds one to localVar_AlessandraSubtopics and reads the result into v_switch. When v_switch == 3 it calls only point_76688bda_..._In. The apology handlers set localVar_ApologizedToHelene to true and then call only point_2e818aaa_..._In. One of them has a comment stating that the 25496d95 point runs before the conversation reset in point_2e818aaa. No call to 25496d95 exists, so the comment describes ordering the code does not perform. The cause looks like a missing connection, not wrong logic in the existing calls.

I will add a call to point_25496d95_..._In directly before the existing call at each site. That covers three copies of the counter branch and two of the apology path. I could instead put the call inside point_76688bda or point_2e818aaa. However, those points may well be reached from other places, so I would have to check that before touching them. Calling from the callers keeps the new step limited to exactly these two events. It also matches the ordering the comment already claims. The branches for v_switch < 3 and for values above 3 stay as they are. Because the counter only increases, the == 3 branch fires once per pass through this counter. The order also matters. 25496d95 must come before 76688bda and before 2e818aaa, and the apology flag is still set before either call.

The sibling diagram code needs the same step in its matching places. That includes the case-3 switch arms, the data-point path before point_908b2c49, and the positions right after the 90d99a5b reset. I still need to check that every duplicated copy gets the call. A test should check several things. At a count of 3, 25496d95 should fire once, followed by 76688bda. At counts of 1, 2 and 4 it should not fire. On the apology path the flag should be true, and 25496d95 should run before 2e818aaa.